In InitConfigs, the loop counter for the per-thread role lists and the link-node pool is named `num`. That name makes the loops read as if they handle a count rather than an index. Rename it to the usual loop-index name so the method is easier to follow, and keep its behavior exactly the same.

InitConfigs declares one int, `num`, at the top of the method. The first loop uses it to fill mAllOtherRoles with UpdateThreadNum lists, each with capacity 0x20. The second loop uses it to add 0x20 RoleLinkNode objects to mLinkNodePool. Each loop only runs when its field is null. The variable is purely an index, but `num` reads like a quantity. A reader can briefly confuse it with UpdateThreadNum or the pool size.

I'm renaming it to `i` and leaving the single shared declaration where it is. I could give each loop its own `for (int i ...)`, which would scope it better, but that is a separate structural change. A plain rename keeps the change trivially reviewable. The rename has to cover every place `num` appears in this method, including any lines after these loops, so I still need to check the rest of the method for uses. Nothing else depends on a local name, so no behavior or test changes. Existing tests should still see UpdateThreadNum lists and a pool of 0x20 nodes after the call.